Two gameplay bugs need fixing, with tests that keep them fixed. On phones set to a region that writes decimals with a comma, such as German, Chinese zombies take far too long between hops, or stall, so the level plays wrongly for those players. Separately, the stopwatch item does not hold an NPC woman who has already arrived: her arrival event still finishes while the timer runs. A woman who has arrived should stay frozen for the stopwatch's full duration and only then carry on.

In ChineseMobAnimation, the pause between hops is built by formatting two random digits into a string like "0.xy" and passing it to float.Parse with no culture. Under a comma-decimal culture the dot is not the decimal separator, so the value probably comes out far larger than a fraction of a second, or parsing fails. The string is always written with a dot, so the fix is to parse it with the invariant culture. I could rebuild the number arithmetically from the two digits instead, but that changes more code than the parse call, which is the only thing wrong. In WomanAnimation, the branch that runs once she has arrived and her attack clip has ended checks bDie and bMove but not bStop. As a result, the branch still runs during the stop timer, and event 0 pays out the reward gold. Adding bStop == false to that condition keeps the branch from running until the timer ends.

For the zombie test, I switch CurrentCulture to de-DE and restore it in a finally block so the change cannot leak into other tests. I spawn only "ChineseZombie", wait 3 seconds, and assert that it has moved more than 1.2 units closer. A pause that is misread would leave it nearly still.

For the woman test, I set WomanRate to 100 on HouseAnimation so she is sure to appear. I step up to 400 times until "Thanks" or "Wave" is playing, then wait another half second so she has truly arrived. Then I use slot 1 with StopTimer 3. After 2 seconds she must still exist and CurrentLevelRewardGold must still be 0. After 2 more seconds, with the timer over, she must be gone.